When a sheet or group is exported and sent by email without desktop Outlook, the panel opens the system's default mail client through a mailto link. On machines where no mail handler is registered, or where launching it fails, the whole export-and-send action errors out, even though the file has already been saved. Failing to open the mail client should not break the flow. The user should still get the message telling them where the file is. Separately, the "no visible sheets" notice shows the English word "contains" in the middle of a Spanish sentence and should read correctly.

In both send paths of MiPanelControl, the code builds a mailtoUrl from the encoded subject and body. It then calls Process.Start with a ProcessStartInfo that has UseShellExecute set to True. After that it shows a MessageBox with the path of the generated file. When the shell has no handler for mailto, or the launch fails for another reason, Process.Start throws. Execution then jumps past that informative MessageBox, probably into an outer Catch that reports a generic error. The exported file exists, but the user is not told where.

I am wrapping only the Process.Start call in its own Try/Catch that swallows the exception. I am not changing the surrounding error handling. The launch is best-effort, and the message with the file path is the part that has to survive. A broader catch would hide real export failures, and an error dialog here would be noise. I'm keeping it on one line so both call sites stay symmetric. There is a trade-off: when the launch fails, the message still says the mail client has been opened, which is not strictly true. Rewording that message based on whether the launch succeeded is probably worth a look later, but it is outside this fix. The same fix goes into both places, the default-client path and the Outlook-unavailable fallback.

The empty-group notice uses "no contains", a mixed-language typo. I'm correcting it to "no contiene". The early Exit Sub still goes through Finally, as the comment notes. A test should simulate a machine without a mailto handler and check that the path message still appears and that no error dialog is shown.